The record-to-editor code in our form initialization is cluttered. For every number and date field it copies the record value into a one-off numbered local (Obroty_5, Rok_13, Data_rozp_splaty_7 and so on) and then passes that local to the editor on the next line. In long generated-looking blocks this doubles the line count, makes it hard to see which field feeds which editor, and invites copy-paste mistakes with the numbering. I want the value fields in these forms to read the record directly, one line per field. Behaviour must not change: the same values, read-only handling and change detection.

Today, inside the data initialization block, each editable field gets two or three steps. First its ReadOnly is set from parentTask.executionControl.IsSelectMode. Then the record value is read from Table.tableKartoteka_pozyczek into a typed local. Then that local goes to SetValueIfDifferent. The locals are declared decimal for the money fields (the various Obroty), for K_Nr_archiwalny, for Rok, Miesiac, lista_plac and wpisowe_mc. Data_rozp_splaty uses a DateTime local. Each local is used once, right away, so it adds nothing but a name nobody reads.

The work is to pass the record expression straight into SetValueIfDifferent for the number and date editors in this block. The same cleanup is going on in the sibling forms: the payroll list browser, the HP form and Kartoteka_stalych. Where those forms already use an explicit (decimal) cast in the local, they keep the cast inline. This file never used a cast, so the inline argument has none either. I am leaving the String locals for text fields such as Znak_4, and the Konto_anal__2 line above, as they are. Text fields go through SetTextIfDifferent, and I only want to touch the value editors in this pass. A later pass can do the rest so every field reads the same way.

The one real risk is typing. The decimal locals forced an implicit conversion at the assignment. The existing comment says Rok, Miesiac and lista_plac are ints in the record, widened to decimal for the number editors. Once the int is passed directly, the compiler picks an overload of SetValueIfDifferent from the int argument. If the editor exposes only a decimal overload, the conversion is the same widening and nothing changes. If it also has an int, long or object overload, a different method could run. I still need to check the overload set on the number editor type before relying on this. If there is any doubt, I add an explicit (decimal) cast to match the other forms. The same check applies to K_Nr_archiwalny and wpisowe_mc, whose record types I should confirm. The DateTime and Obroty fields look like the same type the local had, so nothing changes for them.

Evaluation order and count stay the same. Each record property is still read exactly once, after that editor's ReadOnly is set and before the next editor is touched. So if a getter has side effects or depends on earlier state, it sees the same sequence. The comment about DateTime being a value type still holds: an empty date still reaches the editor as whatever default the record supplies. The comment about lossless widening also stays accurate, provided the decimal overload is the one chosen.

Other places that might still assign these numbered locals need to be found. If anything later in the method refers to, say, Obroty_8, removing the declaration breaks the build. The compiler will report that, but I want to search first anyway. The sibling files in the other iBrows namespaces need the same treatment so the style stays consistent. The comments that explain the decimal widening should stay next to the calls they describe.

A test should fill a record with known values: non-zero amounts, an int year and month, a list number, a default and a real date. It should then check that every editor shows exactly those values. It should check that ReadOnly follows IsSelectMode, and that running initialization twice on an unchanged row does not mark any editor as user-modified. Above all it should confirm the int fields still arrive through the decimal path.